Each API client in the training-system domain builds and sends its own HTTP requests. Every one repeats the same steps: serialize the body, set the JSON Accept header, check the status code, deserialize the answer, and turn path and query values into text. The copies have drifted apart. Enum values in URLs come out as member names rather than the wire values the API expects, and culture-sensitive values can be formatted differently depending on the machine. I want one consistent way for clients to send a request and read the answer. Unexpected status codes and bodies that cannot be read should both be reported through the existing API exception, carrying the status, body and headers, so callers can rely on the same behaviour everywhere.

Right now the base client only offers a hook that prepares things and returns a completed task. Sending the request, checking the response and converting values are left to each derived client. That is probably where the duplication and drift come from. The fix is to pull the shared steps into protected helpers on the base class, so every client inherits one implementation instead of keeping its own copy.

I want three helpers. The first builds the HttpRequestMessage. It writes the body as UTF-8 JSON with Newtonsoft only when a body is given, and always asks for application/json. The URL is parsed as RelativeOrAbsolute so a client's BaseAddress still applies. The second sends the request and reads the answer, taking the expected status code as a parameter. Generated clients declare one success code per operation, so a parameter fits better than a hard-coded 200. It also accepts 204 and returns default(TResult), and it returns default for an empty body even on the expected status. Any other status throws ApiException with the status, the raw text and the merged response and content headers. A JsonException during deserialization is wrapped in ApiException too, so callers only need to catch one exception type. The third turns a path or query value into text. It uses the invariant culture, maps enums to their EnumMember value when one exists, and escapes the result with Uri.EscapeDataString. Enums without the attribute keep their name. A combined flags value has no matching field, so it also falls back to its text.

The derived clients that hand-roll these steps still need to be moved over to the helpers, and I have to check each one's expected status code as I go. I also want to confirm that ApiException's constructor takes the arguments I pass. One thing to look at is the header merge: ToDictionary throws if the same key appears in both the response headers and the content headers. I should check whether that can happen with this API.

Tests should cover these cases:
- A status other than the expected one or 204 throws ApiException carrying that status and the body.
- 204 and an empty body both give the default value.
- A malformed body gives ApiException with the JsonException as its inner exception.
- An enum with EnumMember is written by its attribute value, and one without is written by its name.
- A decimal or date is formatted with the invariant culture under a non-English current culture.
- Reserved characters are escaped.
- No content is attached when the body is null.